The file cache service has two faults. When a caller's display name is looked up, the shared map of caller types is read without any lock while another thread may be adding to it, so concurrent requests can corrupt or misread the map. Separately, Add treats any existing key folder as an existing entry. When that entry is expired or has been removed, Add returns null and does not store the new value. Add should store the value whenever no valid entry exists, and reads of the caller map should be safe under concurrency.

Right now the caller-name lookup reads the cached Dictionary<Type, string> with TryGetValue before taking any lock. The write path takes callerSync and assigns callerCache[caller], and its own comment says other threads may be reading outside the lock. A plain Dictionary gives no guarantee to a reader while a writer mutates it, so the fast unlocked read is not valid. The simplest fix is to put the TryGetValue under callerSync as well. This costs a brief lock on every call, but the critical section is tiny. A concurrent dictionary would also work, but the map is rebuilt and reinserted into the application cache, and a single lock object keeps the change small. The site-options map elsewhere gets the same treatment, with its lookup moved under the lock.

Add currently returns Get(key) as soon as the key's folder exists. Get may find the entry expired, remove it and return null, and Add then returns without ever calling Insert. The doc comment even describes that behaviour. Instead, I take the existing value only when Get returns non-null, and otherwise fall through to Insert. That covers both a folder left behind after removal and an expired entry. I need to update the summary comment to say Add returns the existing value only when a valid entry exists.

Tests should cover two cases. First, calling Add on a key whose entry has expired, or whose folder remains after removal, stores the new value and returns null. Second, Add on a live entry still returns the old value.